Appointment dates in the notification emails for rescheduled, cancelled, no-show and completed-evaluation appointments come out in the wrong form. Recipients should see the familiar month/day/year date (for example 03/15/2024), but the value seems to pass through in its stored compact form instead. Because these emails tell people when their appointment is, an unreadable date causes confusion and follow-up calls. Please make all four notification queries return the appointment date as mm/dd/yyyy, with no change to the column name or to the other fields the email stubs depend on.

Each of the four SQL constants, MSSQL_RESCHEDULED_APPT, MSSQL_CANCELLED_APPT, MSSQL_NOSHOW_APPT and MSSQL_COMPLETED_EVAL_APPT_BY_ID, selects the appointment date as CONVERT(CHAR(10),appt_date,101) aliased as appt_date, next to appt.begintime. The intent is clearly US-style mm/dd/yyyy output, since style 101 is that format.

The trouble is that a CONVERT date style code such as 101 only formats anything when the source is a date or time type. The appointments table probably keeps appt_date as a character value in yyyymmdd form, which is style 112. That fits begintime, which also looks like a stored string. Converting a char to CHAR(10) with style 101 just copies the string, so the email gets something like 20240315 instead of 03/15/2024. That matches the complaint.

My fix is to read the string as a date first and then format it: CONVERT(DATETIME,appt_date,112) inside the existing CONVERT(CHAR(10),…,101). The explicit 112 makes the parse independent of the server's language and DATEFORMAT settings. A bare CAST to DATETIME would work for yyyymmdd too, but stating the style documents the expected storage format. I also thought about building the string with SUBSTRING and concatenation, or reformatting in C# after the reader returns. The SUBSTRING version is harder to read and would not catch bad values. Moving the work into C# would mean changing whatever consumes appt_date downstream. Nesting the CONVERT keeps the alias, the CHAR(10) width and the column order the same, so the mapping code that reads these result sets should not need to change.

The edge cases are in the data. A NULL appt_date stays NULL through both conversions, so behaviour there is unchanged. A value that is padded oddly or not a valid yyyymmdd date will now raise a conversion error, where before it came back as a string. That could make a whole batch of notifications fail rather than print one odd date. I want to check the actual column type and scan the existing rows for malformed values before relying on this. If the column really turns out to be a datetime, style 112 on the inner conversion is ignored and the result is still correct, so the change does no harm in that case either.

I also need to look for any other query in this class, or an Oracle or other-dialect counterpart, that formats appt_date the same way. Those would have the same flaw and should be kept consistent. The four queries here are the ones I know share the pattern. The rest of each statement, including the joins, the delete_ind, resched_ind, cancel_ind and appt_kept_ind filters, and the location concatenation, stays as it is.

A test should seed an appointment whose appt_date is stored as '20240315', run each of the four queries, and assert that appt_date comes back as '03/15/2024'. It should also cover a single-digit month and day, such as '20240105' becoming '01/05/2024', to confirm zero-padding. Finally, a row with a NULL date should still yield NULL, which pins down that existing behaviour.